When a module's panel is opened from the room diagram by double-click, its fields do not show the module's current values as the server holds them. This holds even when another client changed them just before. Opening a panel should show the module's up-to-date parameters straight away.

Right now the double-click handler calls CreateObjectById with the module's header id, sets the panel title, and leaves the rest to the panel. Nothing first brings the module's parameters in line with the server, and nothing pushes them into the new panel's controls. So a panel can open with stale or empty fields until some later update arrives. I fix this at the point where the panel opens instead of in each panel class, because every panel type goes through this one path. I call _module.BuildParameters() before the panel is created. Then, once CreateObjectById returns a non-null panel, I call its refreshParams with its own ParameterList.

The null case stays as it is. No refresh is done, and CurrentPanel stays null so the next double-click retries. A test should set a parameter through a second session, open each panel type, and check that the matching control already shows that value. For example, the TextBox in _parameterTextBoxes, or the AVServer file name and loop checkbox.